The scene builders for the two championships, fight and construct, each lay the same parts by hand: the championship block with its title and content list, the hidden player controls, the result panel with place and awards text, four empty decal slots, and the menu and fight music. Every field is copied line for line in both. The copies can drift apart, and a part added to one championship is easily forgotten in the other. I want the shared layout set up in one place so both championships get the same parts, while each keeps its own extras.

Today the fight championship builder creates champBlock under its transform and puts fightTitle and a content object inside it. Later it adds playerControls, completePanel with completePlace and completeAwards, a new Sprite[4] for decals, and finally calls Music, which starts a looping menuMusic and lays a looping fightMusic that is not playing. The construct championship builder does the same, but spread out. roundState sits between fightTitle and content, playerControls comes after the group widgets, and the result panel comes after the task objects. Only Music is shared today. Everything else is duplicated.

The two championship components are different classes. Nothing here shows them sharing a base type that holds these fields, so a helper cannot simply take one typed parameter and assign champBlock, fightTitle and the rest directly. One choice would be a generic helper with a constraint, but that needs an interface or base class the components probably lack, and adding one touches runtime code just for scene setup. Another would be to widen Music into a method with many out parameters, but that gets unwieldy at ten fields and still leaves both callers to assign them. So I take the component as a MonoBehaviour and set each field by name with SetField. The helper lays the block, title, content, controls, result panel, decals and music, and returns the block's transform. Each caller can then keep adding its own children: the fight button and versus blocks in one, roundState, next button and groups in the other. Music folds into this helper and goes away.

The cost of setting by name is that a misspelt field or a wrong type shows up only at run time, when the scene is built, not at compile. Both components have to expose fields named exactly champBlock, fightTitle, content, playerControls, completePanel, completePlace, completeAwards, decals, menuMusic and fightMusic, with compatible types. I should check that on both classes before relying on it. The ordering of the music stays the same: menu music loops and plays, and fight music loops but is not started.

Sibling order changes in the construct championship. content now comes before roundState inside the block. completePanel is now laid before timerText, taskConstant and startrobotPanel rather than after them. In the fight championship, playerControls and the result panel now come before the fight button and versus blocks instead of after. If anything looks children up by index or relies on draw order among these objects, it could shift. Lookups by name or through the assigned fields are not affected. That still needs a quick look at the championship code and the layout helpers.

The test side moves in step. The workshop and championship tests each had their own private Tool helper and repeated the SvarkaOn and SvarkaOff calls. A shared Weld on the player fixture now takes a from and to point, and the new Tool finds the Svarka component directly. That is the same kind of tidy-up, and each weld at those call sites shrinks to one line, with StartRobot now in a Do of its own.

Tests should pin down that, after building either championship scene, every shared field is non-null. decals should have length four, completePlace and completeAwards should sit under completePanel, and fightTitle and content should sit under champBlock. menuMusic should be looping and playing, and fightMusic should be looping and not playing. The existing championship flows, driving a fight and a construct round through to the result panel, should still pass unchanged.